The UI button's select and submit sounds are still identified by raw text names, while the sound system is moving to typed event identifiers. These should use the typed identifiers so misspelled names fail at compile time rather than producing a silent missing sound.

The button keeps two static, shared SoundEventParam instances, s_SelectedSoundEvent and s_SubmitedSoundEvent, passed by ref to the sound manager. Their Event is set from the strings "UI_BUTTON_SELECTED" and "UI_BUTTON_SUBMITED". A typo in either string compiles fine but would probably just fail to find the sound at runtime. Since nothing else needs to change, I expect SoundEventParam.Event already takes a SoundEvent value and the string assignments no longer match it. I still need to confirm that before relying on it.

The fix is to assign SoundEvent.UI_BUTTON_SELECTED and SoundEvent.UI_BUTTON_SUBMITED instead. The member names must match the enum exactly, including the existing "SUBMITED" spelling. Correcting that spelling here would need a rename in the enum and its other users, which is outside this task. I leave the shared static instances and the by-ref passing as they are.

A test should check that selecting a button and submitting it each send the matching enum value to the sound manager.